This actor does not compile. It registers its Active state through `Paris.Engine.FSM.State`, but the FSM's state type does not resolve at that path. Its using list also pulls in namespaces it does not need. Without the fix, the project does not build, and the change into MagnetState.Active cannot happen.

AddStates calls base.AddStates() and then adds one state wrapping StateActive. The comment there says this is what gives ChangeState to MagnetState.Active a target. The constructor is written as `Paris.Engine.FSM.State`, but the state type is nested inside the FSM class of the Paris.Engine.FSM namespace, so the real path is `Paris.Engine.FSM.FSM.State`. PhylaVell has the same mistake in its power-attack follow-up states and gets the same correction. I keep the fully qualified form rather than a bare `State`. Pickup uses the short name, but inside this actor the short name could probably clash with another type or member called State.

I also drop the usings this file does not reference: Collision, Collision.Shapes, Engine.Event, Game.Event, Game.Helper and Game.Sound. Several sibling actors get the same cleanup. I still need to check that nothing further down the file relies on them. The real test is that the project builds and that changing to MagnetState.Active runs StateActive.